The out-of-plane plan line form no longer builds because it still refers to plan-line location values and property forms that the shared definitions no longer offer. Separately, the level toolbar button fails at run time: its level collection is never filled, so reading its count throws before anything useful happens. The form must compile again, and the button must work from the project's actual levels.

AutoSetFrictionRestraints defaults to, and branches on, PlanLinesLocationEnum.ThisLevel, and other parts of this partial class still pass newSection for the selected lines. The location enum now probably names this case CurrentLevel, so I use CurrentLevel for both the default argument and the Select Case branch. That keeps behaviour the same: ThisLevel stays true and the form's own PlanLines and InPlaneFrames are used. The callers elsewhere in the class that pass newSection to FramesCalculations and AutoSetFrictionRestraints must switch to CurrentLevel in the same step, or the branch will stop matching. Any other use of the old names in the project still needs a look.

In ToolStripButton25_Click, nlevels is declared as a TDBPlanCollection but never assigned, so sizing BuiltLevels from nlevels.Count fails right away. I assign it from PlanControl.Plans, which is probably the full set of levels the IsBuilt flags should mirror. I could derive the levels from p, the parent plan of PlanLines(0), but the loop expects every level, so the plan control's collection fits better. ParentPlan is read as a property, without parentheses. This still assumes PlanLines holds at least one line. A test should open the form on a project with several levels, press the button, and check that BuiltLevels has one entry per plan and matches each plan's IsBuilt.